After stepping back through the pictures with the "previous" navigation, asking the picture-of-the-day reader for the current picture does not give the same image the view model shows. Re-fetching the current picture should honour the navigation position, so both agree.

GetPictureOfTheDayUrl picks its image with its own expression, `_images[(index) % count]`, instead of going through GetImageUrl. GetImageUrl is the helper whose comment says it wraps the rotating index over the count images, and it is probably what the previous and next calls use. So the two paths can disagree. In C#, `%` on a negative index gives a negative result, so after enough backward steps the raw expression probably points at the wrong image or fails outright. The simplest fix is to have GetPictureOfTheDayUrl call GetImageUrl, so there is one place that turns the index into a URL.

Since GetImageUrl becomes the shared path, I also make it check `_images.Count > 0`, not only null, so an empty list never reaches the modulo. The outer `count > 0` guard in GetPictureOfTheDayUrl can stay as it is. For the test, I use a fresh PictureOfTheDayReader: load it, go back twice, then ask for the current URL. It should equal arbitre-glisse.jpg, the same image the view model shows after its previous command.